The lactation-curve data code is hard to read. A local variable in the milking-yield prediction is called EndOfPreviousWindow, although it holds the end of the window being searched. It is also capitalised like a property. The newest-recording checks cast a value that already has the right type. The same kind of clutter, misleading names and redundant casts, runs through neighbouring data classes. I want this tidied so the code says what it does, with no change in behaviour.

In TryGetPredictedMilkingYield the local is computed as startOfWindow plus windowLength. The loop walks dataItems from newest to oldest and counts an item when its StartTimeStamp is at or after startOfWindow and at or before that value. So it is the end of the current window, not of a previous one, and the PascalCase name makes it look like a member. I'll rename it to endOfWindow and keep both inclusive comparisons exactly as they are. NewestRecordingIsGenerated and NewestRecordingIsUserGenerated apply "as LactationCurveDataItem" to NewestRecording. I'll confirm that NewestRecording is already declared as LactationCurveDataItem. If it is, the cast is a no-op and dropping it changes nothing, including the null case, where HasAttribute would fail either way. The per-item "dataItems[i] as LactationCurveDataItem" in the loop stays, because the collection's element type still needs a look.

I'm keeping this strictly cosmetic rather than also reworking the loop or the Spanish-culture threshold logic, because mixing refactors with behaviour changes makes review harder. The sibling classes get the same treatment. That means renaming vague locals such as _yield and totalPr, inlining the x/y pair, removing casts on GetSingle, GetString and GetDateTime, and collapsing a temporary in ToString. Tests should pin that behaviour holds: both NewestRecording flags for generated and user-edited recordings, and prediction counts for items exactly on the start and end boundaries.